The market consensus panel still reaches the theme, the consensus entries and the selected instrument through old alias names. The theme goes through `CurrentTheme`. Entries use `Value`, `MarketId` and `Name`, and the instrument uses `Key`. Other panels are moving off these names, and the entry aliases are being dropped, so this panel has to move too or it stops building. Behaviour must not change. That covers the colours after a theme switch, the bar scaling, which rows an account can see, and the market depth subscription. The goal is simply that these work through the canonical names.

Today the panel's `ThemeChanged` reads its colours from `AppStyle.GetInstance().CurrentTheme`:

- the selection fore and back colours for `LongTable` and `ShortTable`
- the filter panel background
- the filter text box brushes

It also uses three aliases on `MarketConsensusEntry`:

- `Value` in `UpdateMaximumValue`, to scale `LongBarChart` and `ShortBarChart` from the largest entry
- `MarketId` in the visibility filter that skips rows an account may not see
- `Name`, indirectly, through the row drawing code that renders the instrument's display name

The market depth subscribe and unsubscribe calls pass `selectedInstrument.Key`.

The entry aliases are thin. `Value` returns `Percent`, and `MarketId` returns `InstrumentGroupId`. `Name` returns `InstrumentRef`, and the cell drawing code is switching to `InstrumentRef.DisplayName` directly. Since they are being deleted from the entry class, every use here must move to the underlying property, or the panel fails to compile. Going to the real fields rather than keeping a local alias is the point of the cleanup. It also makes the code say what it means: the bars scale by percent, and visibility is checked against the instrument group.

For the theme, the rest of the UI is moving from `CurrentTheme`, and in places from `ThemeBrushes`, to `ActiveTheme`. Examples are `ThemeManager.GetInstance().ActiveTheme` in the status bar elements and in `MarketConsensusFilter.LoadBrushes`. I do the same through `AppStyle`. The colour and brush names stay as they are: `MarketConsensusPanel_Table_HeaderTextColor`, `MarketConsensusPanel_Table_SelectedBackColor`, `MarketConsensusPanel_FilterPanelBackgroundColor`, `TextBoxBackgroundBrush` and `TextBoxForegroundBrush`. Only the accessor changes, and the sequence in `ThemeChanged` is untouched, with the filter's `LoadBrushes` still called between the table updates and the filter table. I still need to confirm that `AppStyle` exposes `ActiveTheme` and that it resolves to the same theme object `CurrentTheme` did. If they diverged, the panel would keep stale colours after a switch.

For the depth cache, I replace `selectedInstrument.Key` with `selectedInstrument.Id` in both `Subscribe` and `Unsubscribe`. The two calls must change together. If one used the old identifier and the other the new one, unsubscribing on instrument change would miss the live subscription, and the panel would keep receiving depth for an instrument it no longer shows. I still need to check that `Id` is the identifier `marketDepthCache` keys on. I also need to check that it matches `Key` for every instrument type the panel can select, or existing subscriptions will quietly point elsewhere.

Edge cases carry over unchanged. The null guards on `selectedInstrument` and on the `Core?.LogicManager?.DCache?.marketDepthCache` chain stay as they are. So do the null checks on the tables and the filter table, and the optional call on `ShortBarChart`. The visibility filter still skips an entry when either the route or the instrument group is not visible to the account. Only the property feeding the group check changes, and it yields the same number.

Beyond this file, every other reader of the removed entry aliases and every user of `CurrentTheme` or `ThemeBrushes` needs moving. Several of those are being moved alongside this one. A project-wide search for the old names is still needed before the aliases go, since any stragglers will break the build.

Tests should pin down four things:

- After a theme switch, the table selection colours and the filter panel colours equal the active theme's values.
- The bar charts' `MaximumValue` equals the largest `Percent` on each side.
- A row whose `InstrumentGroupId` is hidden from the account is skipped.
- Selecting and then deselecting an instrument leaves no subscription in the depth cache under its `Id`.